The war result window is out of step with the reworked item model. The player's item manager and the gacha item classes now use new names for the list of items in use, the level-up flag, the buff-skill lookup, the per-item lookup by id, and fields such as group, type, level and unique id. This window still refers to the old names, so it no longer builds. The result screen must work exactly as before: merged unit icons, revive counts, hero experience, level-up messages, the max-level badge and the buff indicators. Level-up state must still be cleared when the window closes.

Today `NewWarResultWindow` reads the item model through its old names. `CloseWindow` walks `itemManager.m_UsingGachaItems` and clears `m_LevelUp` on each entry. The training-reduce and loot-up buff indicators call `GetBuffSkillByType`. The used-unit icon code gets each attack unit's item with `GetUsingGachaItem((ulong)id)`, then branches on `m_ObjGroup`, `m_eObjType` and `m_iLevel`. It matches heroes against `m_UsedHeros` through `m_iGachaItemID`. The level-up popup collects items whose `m_LevelUp` is set and builds a star string from type and level. When `IsMaxLevel()` is true it shows the max-level badge.

The item layer has been renamed across the project. `GachaItem` now uses `m_ObjectGroup`, `m_Level`, `m_Stack` and `m_ItemState`. `Advice` now walks `m_UsingItems` and reads `m_ObjectGroup`, `m_ObjectType`, `m_Level` and `m_ParentAIO`. The names this window uses no longer exist, so the file fails to compile. The work is to move it onto the current vocabulary: `m_UsingItems`, `m_IsLevelChanged`, `GetBuffSkill`, `FindUsingGachaItem`, `m_ObjectGroup`, `m_ObjectType`, `m_Level` and `m_UniqueID`.

I could instead add forwarding properties with the old names to the item classes, which would leave this file alone. I reject that because it keeps two names for one field, and other callers such as `Advice` have already moved over. So I rename in place and keep the control flow identical. The id-based lookup gets its own name, `FindUsingGachaItem`. `ItemManager` still has a `GetUsingGachaItem(group, type)` that returns a list, which `Advice` uses. A separate name probably avoids mixing up the two overloads.

The edge cases sit in the checks I must keep intact. Every access still sits behind a `gachaItem != null` test, because an attack unit may have no matching item. The hero match compares an int against `(int)gachaItem.m_UniqueID`, so the cast must stay. I need to confirm that `m_IsLevelChanged` is the flag that is set when a unit levels up after combat. If it is not, the level-up list stays empty and no message appears. The closing loop must clear that same flag, or the message would repeat in the next result window. The flag's name also hints that it might be set on a level-down, which needs a look. The riskiest spot is the max-level badge. `IsMaxLevel()` is being replaced by `IsLevelUpBuffSkill()`, and that name does not obviously mean "at max level". Before I rely on it I need to check that it answers the same question, or the badge will show in the wrong cases.

Beyond this file, `UsingGachaItem` must expose `m_ObjectGroup`, `m_ObjectType`, `m_Level`, `m_UniqueID` and `m_IsLevelChanged`. Probably they come through `GachaItem` or `Item`. Other screens that still use the old item names will need the same treatment, and a project-wide search for `m_UsingGachaItems`, `GetBuffSkillByType` and `m_eObjType` should find them.

A test should run a battle result with a MOVEUNIT whose icon merges into an existing icon. It should check the revive counts keyed by object type from `vipresult`. It should check a hero whose gained experience is found by unique id, and confirm that a borrowed hero shows none. It should check that a unit that levelled up produces the message with the right star string and the right max-level badge. Closing the window must reset the flag so the message does not come back, and the two buff indicators must still appear when those buffs are active.